The start test builds the start scene and runs frames inside its own body, so every test class that needs a running program would build another scene into the one shared static world. The program should instead start once, the way the host starts it, and all tests that use it should share that start and take turns.

Right now StartTests sits in an "Engine" collection whose only job is to keep parallelization off. StartEntersTheLogoStateAndLoadsTheTitleLevel calls GameHost.BuildStartScene and RunFrames(3, false) itself. That works for one test. A second test, or a second class, would have to build the scene again and end up with a second "GameAPP" in the same static world, and what Main.Instance then points to is probably not reliable. I am moving the start into a collection fixture whose constructor builds the scene and runs the three frames. I am renaming the collection to "Program" and keeping DisableParallelization = true. This way xunit creates the fixture once and shares it with every class in the collection. A static guard flag would also stop a double start, but it would hide the ordering from xunit.

Along with this, BuildStartScene also has to create the "ResourceManager" root that the tables load through. RunFrames will log each change of the game state, which helps when the start goes wrong. After three frames the test should still see LogoState, with the loaded level equal to DCSceneLoader.TITLE_SCENE_NAME. One risk is that tests sharing the fixture can move the state on, so later tests must not assume it is untouched.